The test method names across the suite start with job codes such as J1_, J2_, J8_ or J36_. These codes duplicate bookkeeping that belongs elsewhere, and they clutter test runner output. They also make the names harder to read as plain descriptions of behaviour. Each test name should just say what the behaviour is, with no numeric job prefix. Behaviour and assertions should stay exactly as they are. This affects the start-up tests here and the matching tests in the other suites.

In the start-up test class, the [Fact] methods are named with a job-number prefix. Examples are J1_LaunchReachesTheMenuStraightWhenTheGangIsKnown, J2_RegistrationShowsTheCodesMessagesAndGoesOn and J2_OldBuildShowsForcedUpdateThatOpensTheStore. Several tests share one prefix, because one job maps to many tests. So the prefix is not a unique key either. The descriptive part after the underscore already says everything a reader needs. My fix is to drop the prefix and keep the rest of each name exactly as it is, including casing. The snake_case names in the mode tests stay snake_case. I am not normalising naming styles, because that would turn a mechanical rename into a style debate.

Nothing inside the bodies changes: the setup, BootToRegistration, Register, GameServer.State tweaks and assertions all stay. The same rename applies to the engine, menu, store, leaderboard and mode test classes. Comments like "// J8: health refills…" can stay, since they document intent without naming the method. After stripping the prefix, two methods in one class might end up with the same name. I need to check for that before compiling. In the start-up class, the four J2_ names differ after the underscore, so that case is fine. Anything that filters tests by the old names also needs a look, such as CI filters or scripts. The existing tests are the check: the suite should discover the same number of tests and pass unchanged.